Other parts of the mod, probably the new frost weather among them, need to turn a wisp into something else. To do that they must know how long the wisp has existed and be able to remove it at once. Today it can only leave through its normal fade, with a burst and a chime.

Right now FinalAscentWisp keeps its birth time in _born, but nothing outside the class can read the wisp's age. The only way out is Fade(), which runs the usual departure with its effects. Mix, the class's small integer hash, is also private, so other code can't derive the same seeds from it. The callers I'm adding probably want to pick or vary wisps deterministically and swap one for another object quietly.

So I'm adding an Age property that works from Time.unscaledTime, the same clock as _born. I'm also adding a Vanish() that sets _going and _went and then destroys the gameObject right away. It emits no particles and plays no chime. Setting _going first means any going-related checks see the wisp as leaving rather than present. I'm making Mix internal instead of copying the hash elsewhere, so both sides keep producing identical values. A test should check that Vanish destroys the object without emitting anything, and that Age grows with unscaled time.